The hand tests do not cover two things players rely on. When the trigger is held on a sign held in the hand, the progress ring should fill on the right hand until text editing starts, and no test checks that the ring is on screen in that window. Grab-offset calibration belongs to the right hand alone. Pressing calibrate on the left controller, or pressing the right controller's button while the only prop is in the left hand, must not start a calibration. Nothing guards either case, so a regression would go unnoticed.

Two tests in HandsTests need to be extended. HoldingTheTriggerOnAHeldSignStartsEditing currently builds its run through the string-only World helper. It checks that the sign is held, that ActionUseHeldSwitch fires, that the PeckEffectTextInput peck happens once, and that the sign is dropped. TheCalibrateButtonFreezesTheHeldPropAndSavesTheNewGripToTheOffsetsFile drives only the right controller. It checks that calibration starts and is saved for the Mug, and it reads the offsets JSON back.

For the sign, I want proof that the hold-progress ring is visible while the trigger is held. The game host can run a scripted call that shows a named object and logs "[GameHost] show … at" with its position. So I will create the GameHostRun myself and write a calls.txt into its GameRoot. That file shows "BigWalkVR Right Interaction Bubble Progress" at frame 70, which falls inside the 50–110 trigger hold. I then pass "--calls calls.txt" through what is probably the World overload that takes a run, a null and extra arguments. The show line must appear after the hold line and before ActionUseHeldSwitch. That order ties the ring to the period before editing begins, not to some later moment. Doing it this way keeps the rest of the scripted input unchanged.

For calibration, I add two negative cases to the existing script rather than writing a new test, because the held-Mug setup is already there. At frame 30, while the right hand holds the Mug, the left controller presses calibrate. That press must do nothing. After the right grip ends at 120, the left hand moves to the Lantern and grips it from 130 to 160, and the right button is pressed at 150. The right hand is empty at that point and the only prop is in the left hand, so again nothing should start. The run length grows from 130 to 170 to cover this.

The assertions pin this down in two ways. The ordered output now ends with "holding Lantern at (-0.20, 1.00, 0.60)", which proves the left grab really happened and the case was actually exercised. A count of exactly one "Started grab offset calibration" shows that neither extra press started a session. The Mug's saved offsets should be unaffected, since the existing file checks stay as they are.

The edge case I care most about is the left press at 30. It comes before the right hand's first calibrate at 40, so a stray session started there would also shift which press later stops and saves. The single-start count together with the unchanged save order catches that. Whether the game code already behaves this way still needs checking when the tests run.